When a vampire is hit by two lethal hazards at the same moment, such as a light beam and a pike, it is killed twice. The kill count goes up twice and the scream plays twice. A vampire should die only once, however many hazards touch it, so that the profile statistics stay accurate.

DieInPain only returns early when `this == null`, which Unity's equality makes true once the object has been destroyed. The mesh is hidden at once, but the object lives about 0.1 seconds more for the sound. During that window a second lethal trigger passes the null check and runs the whole death path again, so the kill count and the scream repeat. The fix is a `dying` field on VampireScript. It is set on the first call and checked next to the null test. This is simpler than trying to make the hazards coordinate with each other.

The test places a LightBeam and a Pike trigger at the first vampire's position on levels-01-01 and waits one step. It asserts that TotalKilledVampires is 1 and that exactly one "sound Scream" event played. The miner's Escape has the same repeated-call shape and gets a matching early return on `escaping`. The trap trigger probably needs a null-parent check, because a hazard collider without a parent could otherwise throw.